The parameter parsing, default-value and lambda-block code in the type-defaults helper calls string-search, bracket-matching, enum-lookup and cancellation members whose names say nothing about what they do. A reader has to look each one up to follow even a simple check such as "does this line start with this keyword". I want those calls to use descriptive names that say what each helper does, across every file that uses them, so the converter can be read and maintained. Behaviour must not change: the same input VB text must give the same Python output, and cancellation must still stop the scans.

The type-defaults code leans almost entirely on helpers with opaque names. `_g3054._g3085` tests whether a keyword matches at a position. `_g3054._g3086` tests whether one ends there. `_g3054._g3109` finds a whole word, `_g3054._g3108` finds text outside literals, `_g3054._g3102` replaces text and `_g3054._g3105` splits on a separator outside brackets. `App._g64` is the cancel flag checked inside every lambda-block scan. `_g1049._g139` asks whether a type name is an enum, which is why `DefaultValue` returns "0". The logic is sound, but each condition has to be decoded before it can be checked.

The fix is a rename, not a rewrite. I map each member to a name that states its job: `IsMatchAt`, `IsMatchEndingAt`, `IndexOfWord`, `IndexOfOutsideLiterals`, `ReplaceText`, `SplitOutside`, `App.CancelConversion`, `EnumRegistry.IsEnum`, `ConversionNotes.Add`, `Functions.ExtractArrayBrackets` and `HelperClassesVBToPython.ExtractTypeArguments`. I keep every argument list exactly as it is, including the boolean flags, so call sites change only in the name. Rewording the boolean parameters into named options would help readability further. It would also touch every caller's semantics at once, so I leave that for later.

I also fold the small separate string and bracket helper classes into the same `StringSearch` home. `_g846._g851` becomes `EndsWith`, `_g350._g363` becomes `MatchingBracket`, and elsewhere `Copyright_LorriVik_g846._g848` becomes `ReplaceRange` and `_g350._g358` also becomes `MatchingBracket`. That last merge needs care. Here it is called with the index of a final ")" to find the opening bracket. Elsewhere it is called with the index of an opening "[" to find the closing one. The single name probably has to stay two overloads, or pick its direction from the character at the index. I need to confirm that the forward and backward searches still behave as before. `IndexOfOutsideLiterals` is likewise used with both a char and a string argument, so its overloads must survive.

`Copyright_LorriVik_g2636.Copyright_LorriVik_g2706` is another call site that changes name. Its form is unclear, but the call keeps its argument and its comparison with `_g386.None`, so `DefaultValue` keeps its intrinsic-type shortcut. Some names stay as they are in this pass: the keyword constants on `_g3180`, the comment splitter `_g292._g299`, and `_g1049._g144`. A few comments still mention old member names such as `App._g64`, and they probably need a look so they do not point at something that no longer exists.

Because the members are shared, every caller across the project has to move in the same step. That includes the return-rewriting class, the keyword-escaping pass and the AddressOf/handler pass, or the build breaks. I will search for any remaining uses of the old names rather than trust the compiler alone. Reflection or string-based lookups would slip past it, though I expect none.

Tests should pin behaviour, not names. `DefaultValue` should return "0" for a registered enum and "new T()" where `_g1049._g144` holds. The parameter parser should flag tuples, strip Optional and its default, detect ParamArray and prefix the default passing keyword. The lambda-end search should find the closing line for nested Function, Sub and the other block kinds, and return false when cancellation is set mid-scan. `EndsWithLambdaHeader` should reject a one-line lambda whose header also carries its End keyword. Round-tripping a few existing sample files and diffing the output against the current output would catch any miswired rename.